In the message-handling loop of the tray program, the local variables that hold the consult id, its title and body, and the call id of a ringing call have names that are unclear or only numbered (t3, b3, cid2). This makes the loop hard to read and easy to mix up with cid. Rename them to say what they hold. Nothing the user sees should change: consult popups, call popups and ordinary notifications must behave exactly as they do now.

The loop handles each incoming message m. When it has a "consult" key, it reads "title" and "body" into t3 and b3 and passes them to ShowConsult. Further down, for a "ring" message with a "call" key and call_popup turned on, it reads the call id into cid2. The delegate posted to the UI thread captures cid2: it closes any open CallForm that has the same Id and then opens a new one. The names t3, b3 and cid2 say nothing about their content, and cid2 sits right next to cid, which holds a consult id. That invites confusion when someone edits this branch later. I will rename them to ctitle, cbody and call. I am not pulling the consult title and body into the later title and body variables. The consult branch ends with continue, and title gets a non-empty check after it, so merging them could quietly change behaviour.

This is a pure rename inside one block. Each new name has to be unique in its scope and must not clash with title, body, kind, urlv or u. The anonymous delegate must capture the renamed call variable so the duplicate-popup check still compares against the right id. No other code should refer to these locals. A regression test should confirm that a "ring" message with a call id closes the earlier popup for that id and opens exactly one CallForm. It should also confirm that a consult message still passes its title and body to ShowConsult unchanged.